Two `GameObject.Instantiate` calls in `Base` cast their result to `GameObject` and then apply `as GameObject` to the already-cast value. The extra conversion adds nothing and reads as if something subtle were happening. Please simplify these casts so the instantiation code is clearer, with behaviour unchanged.

In this setup code, both the health flash copied from `wallRing.gameObject` and the `destroyedGunSpill` copy are created with `GameObject.Instantiate`. The result is wrapped in a hard `(GameObject)` cast and then passed through `as GameObject`. After the hard cast the value is already typed as `GameObject`. The `as` can therefore never yield null where the cast succeeded, so it is pure noise. It may also lead readers to think a null check is expected. I am dropping the `as` and keeping the explicit cast. The non-generic `Instantiate` probably returns `Object`, so a conversion is still needed.

I also considered switching to the generic `Instantiate<T>` or to `as` alone. The generic form depends on what the Unity version in use supports. `as` alone would change failure behaviour from an exception to a silent null. Keeping the hard cast leaves the runtime semantics identical. Nothing else has to change, and no new test is needed, because the behaviour is the same.